The on-prem usages report is slower than it should be on large solutions because it contextualizes far more nodes than it uses. Only caller context is needed. The report should finish faster while producing exactly the same rows.

The report first collects (Caller, Target) pairs from the query rows, keeping only those where both URIs parse through RdfUriActivePatterns.TryParseNodeId. It then calls service.ContextualizeNodesAsync on the distinct union of callers and targets before walking the usages to fill `found`. Targets are probably on-prem symbols, and often many distinct ones, so contextualizing them is a large share of that call. As far as I can tell, the report only ever uses context for the calling side. Before narrowing the input to the distinct callers, I still need to check that nothing in the loop, including the Path computation, reads `context` for a target. If something does, a lookup would come back empty and rows would be lost.

Filtering inside the loop would not save the work, because the cost is in the contextualize call itself. Duplicates stay handled by Distinct. A node that is both a caller and a target is still contextualized, since it appears as a caller. A test should run the report on a fixture and confirm the output rows are unchanged.